The payment notices show wrong totals when one request mixes items under the dbzczszmDM collection code with ordinary items. Today only the first item on each notice decides the outcome. If the first item carries that code, the whole notice reads ¥0.00, even when other items are payable. If a later item carries it, its amount is added to the total. Building the first notice can also throw when items for the two notices are interleaved. Each notice should total only its payable items, show zero only when none are payable, and build for any item order.

The method splits request.PZXXLIST into two lists by comparing the month in JFNY against TZYF. Items from an earlier month go into qyptkkPZ and the rest into qtptkkPZ. Each list is then summed line by line, rounding each line to two places. Afterwards, if the list is non-empty and its element at index 0 has ZSZM_DM equal to CommonParam.dbzczszmDM, the amount labels (jehj/jehjdx, or jehj2/jehjdx2) are overwritten with ¥0.00 and 零圆整. The exemption is therefore judged on the first item alone. A mixed list gets either a fully zeroed notice or a total that includes items which should count as zero.

Filling qyptkkPZ also has a separate defect. It calls Insert(i, ...) with the index from the source list. Once some earlier item has gone to the other list, i is larger than qyptkkPZ.Count, and Insert throws ArgumentOutOfRangeException. Append order is the correct meaning here, so Add is the fix. I still need to look at the else branch that fills qtptkkPZ and confirm it does not use the same pattern.

For the totals, I plan to skip any item with the dbzczszmDM code inside both summing loops, so those items contribute nothing. I will also change the zeroing condition to require that every item matches, using All. That needs System.Linq imported, which I must check. I could drop the zeroing branch entirely, since skipping already produces a zero sum when all items match. I keep it because it also sets the exact fixed wording for the amount labels, and whatever else that branch does stays unchanged. The existing Count > 0 guard stays in place, so All returning true on an empty list never matters.

Tests should cover the following:
- A list whose first item has the code followed by normal items. The total should equal the normal items only, not zero.
- A normal first item followed by a coded item. The coded amount should be excluded.
- A list where every item has the code. The notice should show the zero wording.
- Interleaved months, such as a later-month item before an earlier-month one. This should no longer throw, and each notice should receive the right items.

Each case should be checked for both notices.